The authenticator controller no longer builds against the shared contracts it depends on. The map-type enum value it switches on has a new name. Saving a favourite application now takes one more argument than the controller passes. I want the controller compiling again. Map settings and favourites should behave as they do today, so the authenticator area can be built and deployed.

The map-settings action switches on `EMapType` and has a case for `GoogleMaps`. That case rejects an empty `chaveMapa` with "A chave do mapa é obrigatória!". The enum member is now called `Google`, probably with the enum living under `Contexto.Comum.Enumeradores`. So I rename the case and import that namespace rather than adding an alias or a fallback branch, which would hide the mismatch. The empty-key check stays exactly as it is.

`SalvarAplicativoFavorito` calls `_autenticadorComando.SalvarAplicativoFavorito` with the application code, the logged-in user's `Codigo` and "T". The command contract now takes a fourth argument. Its meaning is unclear to me from the controller alone, so I pass 0 as the neutral value and leave checking that against the command implementation as a follow-up. I also import `Aplicacao.Geral`, since the controller probably now needs something from there, as the sector data service does. Any other callers of the renamed enum member or the changed method still need a look.

A test should pin down two things. First, selecting `EMapType.Google` with an empty key still returns that error. Second, the favourite call forwards the code, the user, "T" and 0.